When a saved project is opened on a machine where a DTM's device type is not installed, that DTM shows only its tag as the type name. Its vendor and version are blank. Users cannot tell which device type is missing. The project should keep the vendor and version and show them for such DTMs.

The project store writes only the DTM's tag, type key and data set. When the type is not installed on load, DtmListItem falls back to a DeviceTypeInfo built from the tag alone, so Vendor and Version are empty. The fix has to start at save time. DtmData should also write the vendor and version from the item's DTMTypeInfo. The load path should read them back into a DeviceTypeInfo whose Name is still the tag, and hand it through CreateStoredItem to the DtmListItem constructor. The constructor uses that stored type only when typeInfo is null. I could have kept building the fallback inside the constructor, but then the constructor would need extra vendor and version parameters. Passing the whole DeviceTypeInfo is simpler. Callers that create new items pass null, because they always have an installed type.

I still need to check what an older saved DTM element without these attributes gives. GetAttribute probably returns empty strings, which matches today's blank values. The test should pin down that a reopened, not-installed DTM carries the same Vendor and Version as the device it was saved from. Its name should still equal the tag.